Loading a contact's groups returns an incomplete list: when a matching group is found, the contact is attached to it, but that group is not included in what the method returns. Separately, the data reader in that method and the command and connection objects in several save and update methods are never released. This probably leaves database handles open. Groups should come back complete, and database resources should be freed on every path, including after errors.

In the group-loading method, the reader from GetTableDistinctData is assigned to a local and read in a while loop, and nothing ever closes it. Inside the loop, when groupItem1 is not null, the contact is added to its Members, and then the loop moves on. So the group is updated but never reaches the groups list the method returns. I want to add groupItem1 to groups in that same branch. I still need to check how groupItem1 is found, because if the same group could already be in groups, this would add it twice. The DISTINCT select should collapse duplicate membership rows, which helps. For the reader, I'll wrap the existing loop in a using statement so it is disposed when the loop finishes or throws, without reshaping the body.

The other three methods create myCommand and myconnection, catch Exception, log it and return returnValue. The catch means failures don't propagate, but it also means nothing releases the command or connection on either the success or the failure path. Since these methods run repeatedly, for example once per phone in SaveContact, the handles probably pile up. I'll add a finally block to each that disposes the command and then the connection. That way cleanup happens whether the catch runs or not, and the existing log-and-continue behaviour stays as it is. I'm keeping the current try/catch structure rather than converting these methods to using blocks, to keep the edit small. This assumes both objects are always assigned before the try. That still needs a look, because a null would make the finally throw. A test should check that a found group appears in the returned list with the contact in its Members. It should also check that repeated saves, including failing ones, leave no open connections.